A lever can only be switched once. After the first hit opens its door, hitting it again does nothing, so the door can never be closed again. Each separate hit should flip the lever and its door. A single slash whose blade lingers on the lever should flip it only once.

Right now `Hurt` acts only when `animState == AnimState.Idle` and `HitTimer <= 0`. The comment ties Idle to a closed trigger or door. Once the lever is thrown it is no longer Idle, so every later hit falls through and returns 0 without doing anything. `HitTimer` is also only refilled inside that branch, so it does nothing to stop repeat triggering from a blade that stays in contact.

I'll drop the Idle requirement and gate only on `HitTimer <= 0`. I'll also move `HitTimer = MaxHitTime` after the branch so it is refreshed on every call. That way a blade held on the lever keeps the timer full, and one slash counts as one switch. The body between the sound and flash and the end of the branch has to handle both directions, open to closed and closed to open. That part probably needs a look. A test should pin down three things: one hit opens, a later separate hit closes, and a blade overlapping the lever across several frames toggles it only once.